Two scheduler problems need fixing. When the scheduler is already open and someone logs in again, the reused window keeps the earlier user's credential, so work is attributed to the wrong person. Also, jumping to an appointment when no scheduler is open creates the form but never displays it. The scheduler should always carry the latest login, and a jump should visibly open it in front of the main window.

In the show-scheduler path, `_schedulerUser = userCredential` is set only in the branch that builds a new `frmScheduleNew`. The else branch casts the existing `mySchedule` and reuses it, so a credential from a fresh audit-mode login is dropped and the old user stays attached. The comment even admits this. The fix is to assign `userCredential` in the reuse branch too, and to reword the comment so it describes the new behaviour. I'm doing it per branch rather than moving one assignment after the if/else. The new-form branch sets the user after `LoadScheduler`, and I don't want to move that timing. For the reused form, the credential needs to be in place before it is hidden and shown again.

In `JumpToAppt`, nothing calls Show. A new form therefore stays invisible unless something else displays it. The doc comment says so. I'll add a `Show(frmMain.DefInstance)` guarded by `!bolFormIsOpen`, placed after `AppointmentToJumpTo` is stored. That way the target is set before the form appears, and the main window owns the scheduler so it stays in front. An already open form is left alone here. I should probably still check that this is enough to bring it forward.

Tests should cover three cases. Logging in as a second user while the scheduler is open should update `_schedulerUser`. A jump with no scheduler open should show exactly one owned window with the target set. A jump with the scheduler already open should not call Show a second time.